Disposing one of the kernel event wrappers does nothing today. Any handler still subscribed stays advised on the engine's connection point, and the engine keeps calling it after disposal. Disposing the wrapper should disconnect every remaining sink, so no events reach handlers afterwards.

Right now Dispose only calls GC.SuppressFinalize. The wrapper keeps m_ConnectionPoint and the list of advised sink helpers in m_aEventSinkHelpers. Removing a handler with -= presumably unadvises its own helper. A handler that is never removed stays connected, so disposing the object leaves the engine firing into live sinks. I'll make Dispose take the same lock on this that the add/remove paths probably use. If m_ConnectionPoint is non-null, I'll Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose a no-op. Doing it directly here is simpler than routing through the per-event remove methods, which would need each delegate.

The release happens under try/finally so the lock is released if it throws. It will throw off Windows, and the tests tolerate that with Record.Exception. The _ILMPreviewSoundEvents wrapper needs the identical change. Tests should subscribe, dispose, raise, and assert that no handler runs.